The private messages plugin has collected small bits of clutter that get in the way when reading it. The message-listing loop computes a send time and a time span for every row and never uses either. A boolean is built through a redundant ternary. Strings are passed through ToString before use. The error handler copies the stack trace into a chain of temporary variables before splitting it. I want this tidied so the code reads plainly, with no change to what users see or to how messages are stored and listed.

The plugin builds each PM from a data row and sets Read by comparing msg_read's string to "0" in a ternary that returns false or true. That is just the inequality, so I can assign the comparison result directly. The meaning stays the same: any value other than "0" still counts as read. In the listing loop, each row gets a sendTime and a TimeSpan ts from DateTime.Now, but nothing after that reads them. They are leftovers, probably from an age display that was never finished. Removing them changes no output. It also drops a cast of msg_date in that loop, which could throw on a bad value, so rows that once failed there would now be listed. I'll note that and not worry about it.

The output lines in both the listing loop and the paged read path wrap line in line.ToString(). line is already a string, so that call only adds noise. I pass line straight in. In the catch block, ex.StackTrace goes into stackTrace, then into stackTraceSplit, then gets looped over. I'll loop over ex.StackTrace.Split('\n') directly. One edge case is a null StackTrace. The old code would already throw there, at stackTrace.Split, so inlining neither adds nor fixes that risk. I'm keeping the scope narrow.

I considered a broader rework of how lines are built, for example using a StringBuilder. But other plugins are being cleaned the same way, with unused ASCIIEncoding buffers dropped and variables renamed, and the goal there is dead-code removal, not restructuring. A check should confirm that listing still pads the id to 5 and the sender to 12, still pauses after 15 rows when there are more than 15, that Read is true for any value other than "0", and that an exception still prints its message followed by one line per stack-trace entry.